The Duo repair flow hard-codes a 5000 ms timeout for the INFO query in several places, both in the desktop window and in the repair wizard. Other magic numbers, such as the 128 KiB manifest cap and the board readback size, are also repeated by hand. All of them should come from one shared definition, so the copies cannot drift apart.

Today the DesktopWindow queries INFO twice with a literal 5000. The first query reads the normal endpoint and validates it through PicoDuoPeerRepairGuard.ValidateNormal. The second re-reads it before the device ID is compared and the cartridge is ejected. The repair wizard uses the same literal for its own INFO query. If one call site gets a new timeout and the others don't, the pre-repair and post-repair readings could behave differently on a slow device. I'll point all three at a single InfoTimeoutMilliseconds on AtariFirmwareUsb, since that class already owns ParseReply and is the natural home for the INFO protocol timing. The MEDIA query's 2500 is a different command, and I'm leaving it alone.

In the same pass, DesktopProgram's manifest size check uses ManifestLimit, which has to become internal. The native readback length check uses a ReadbackBytes constant on PicoDuoPeerRepairGuard, which probably still needs adding there. The values must stay as they are: 5000, 131072 and 434,176. A test should check that the constants hold those values, so behaviour does not change.